Selecting a document in the project view is unreliable. Tags are reset from a background thread, so they touch view-bound collections and raise property change notifications off the UI thread. They also read the current field rather than the document that was chosen, so fast selections can show the wrong tags. When the user's project list loads, the preselected project's contents are not populated, and a failed load is handled as though it succeeded. Selection and loading need to behave predictably.

Right now the SelectedDocumentInfo setter starts a new System.Threading.Thread. That thread clears AllTags selection, re-selects the unremovable tag, marks the document's tags, calls CommandManager.InvalidateRequerySuggested and raises OnPropertyChanged, all away from the thread that owns the bound objects. It also iterates _selectedDocumentInfo.Tags, which is whatever the field holds when the thread runs, not necessarily the value being assigned. I plan to queue the same work on Dispatcher.CurrentDispatcher with BeginInvoke. Invoking it synchronously would also work, but the existing comment says the notification is raised from the deferred work and not from the setter, and I want to keep that. I'll capture value in a local, document, so the queued work uses the document that was actually selected. If the user selects twice quickly, each queued item applies its own tags in order, so the last selection wins. This relies on the setter running on the UI thread, which I should confirm.

In GetUserProjectsComplete the code checks only e.Cancelled, so on an error it probably still reads the results. I'll add a check that e.Error is null. When _selectedProjectInfo is restored, only _selectedProject is set, so I'll also call ProjectSelectionChanged with it to load that project. Tests should check that the document's tags end up selected after dispatcher processing, that the property change event fires after the setter returns, and that an errored load leaves the state untouched.